The Lua scripting environment sets up globals for raw Unity types (GameObject, Quaternion, Debug) next to the agent API. Scripts should reach the engine only through CBaseAPI, plus Vector3 for positions. That keeps the scripting surface small and predictable.

Right now the setup string passed to `_lua.DoString` under the chunk name "engine" loads Assembly-CSharp and UnityEngine. It then imports five globals: CBaseAPI, Vector3, Quaternion, GameObject and Debug. Handing scripts GameObject and Debug lets them reach scene objects and the logger directly instead of going through CBaseAPI. That weakens the point of having an API layer. I could try to wrap or restrict those types. It is simpler to import only CBaseAPI and Vector3 and to fold the setup into a single line. Vector3 stays because scripts probably still pass positions to CBaseAPI.

The risk is that existing scripts, including library scripts loaded from `libPaths`, may still call Quaternion, GameObject or Debug. Those calls would now fail at run time, so they still need a look. A test should check that a fresh Lua state has CBaseAPI and Vector3 set, while Quaternion, GameObject and Debug are nil.